On the debtor card, the tax office «Выбрать…» link does not work as a plain contacts lookup: the tax office picked there and confirmed with «Выбрать» should appear on the card and be saved to the debtor when the card is closed with OK.

Today the enum lists Lookup, LightLookup and NewCounterparty, then a group of names that other program versions use for a plain lookup (Default, Classic, Combo, Contact, Standart and the rest) plus MultiSelect. Every one of them gets its own sequential value. Code that asks "is this a plain lookup?" probably compares against Lookup only. The debtor card's tax office picker probably sets one of those other names, so it falls through and the contacts lookup never behaves as a plain lookup.

I'll make each of those names equal to Lookup so every existing comparison already treats them as one. That beats adding each name to every Select Case. MultiSelect has to keep its own value, because LookupSettings tells a multi-select lookup by it. Its number moves from after Creditor to right after NewCounterparty. I still need to check that no enum value is stored or passed around as a number.

With aliases, ToString on these values gets ambiguous names. Code that branches on the name text rather than the value needs a look.

The test should open the debtor card and click linkIFNS. In the lookup it picks the tax office created with NewContact, which must become Friend so the test can use it, and presses OK. It then asserts that the name shows in the link's text and that Deptor.ifns_id holds that contact after OK.